The client wrapper classes in RenviVel.Clients are hard to read. Their factory methods that build the generated API clients each store the new instance in a local variable and then return it, and several of those locals have copy-pasted names that don't match what they hold. Examples are filtroModelloClient for payment-mode, expire-mode and workflow clients, businessnameClient for an offset client, and a PascalCase local DDTCauseClient that shadows its type name. The ask is a pure readability cleanup with no behaviour change, so the wrappers read consistently and misleading names stop confusing maintainers.

Every private Get…Client method in these wrappers builds a generated client from m_client, sets BaseUrl from m_renviVelClient.BaseUrl, puts it in a local, and returns that local. Some public methods do the same with the awaited result, assigning it to result and returning it on the next line. The locals add nothing, and many names are misleading. This is probably copy-paste from one wrapper into the others, since filtroModelloClient turns up for a PaymentModeClient, an ExpireModeClient and a WorkflowClient. In this file the local DDTCauseClient has the same spelling as its type, which makes GetDDTCauses harder to read than it needs to be.

I will have each factory return the new client straight away. Where a caller still keeps the client in a local, I will rename it to match what it holds, such as ddtCauseClient, paymentTypesClient and expireModesClient, in camelCase. Where a method only awaits and returns, I will return the awaited call directly and keep ConfigureAwait(false) exactly where it already is. I am deliberately not making this a larger refactor. Caching the clients or sharing one generic factory would change when and how often instances are created, and this task is only about readability.

Nothing about the constructed objects, the BaseUrl assignment, the null-id early returns or the Eliminato == 0 filter in GetDDTCauses changes. Existing tests should pass unchanged. The only check worth adding is that GetDDTCauses still filters out causes where Eliminato is non-zero.